The match test helper can start a "Team Goat" match, but it never puts the players into teams. Without teams, team behaviour can't be tested: teammates following a team goat and a team scoring the sum of its members' points. The helper should set up teams the way the team screen pairs players, odd players against even players.

The helper today adds each player through FPI.instance.addPlayer, sets sessionStats.currentMode, picks the level and calls beginGameplay. Nothing fills FPI.charTeams, so a "Team Goat" match probably starts with every goat on its own allegiance. I want a Team Goat test that first checks p1/p3 and p2/p4 share allegiances, so the helper has to assign teams before gameplay begins. I'll mirror the team screen's pairing: odd player numbers go to team 0 and even ones to team 1.

Setting charTeams alone may not be enough. The team screen probably also calls orderTeams, which is private, so I'll invoke it by reflection on FPI.instance rather than widen its access just for tests. I still need to check what orderTeams derives from charTeams. I'll do this only when the mode is "Team Goat", so other modes keep their current setup. The new test then pins down the matching allegiances, the teammate's team goat and its handover after a dash, and allegianceScore equalling the summed member points.